When mirroring composite curves, the mode check lets every display mode except SpaceMode through, so curves are processed in modes that should not get this handling. Only the intended stiffener-related, EPP, strake and input-validation modes, including stiffener span mode, should qualify.

Inside the loop over mirrored entities, after skipping a CompositeCurve whose start or end point lies at Y == 0, the code decides whether to handle the curve using a chain of display-mode checks joined by OR. Every term is an equality test except one, viewPort.GetDisplayMode() != DisplayModeType.SpaceMode. Because it is an inequality inside an OR chain, the whole condition is true for any mode other than SpaceMode, so the equality terms are redundant. This is almost certainly a typo for a positive mode test. Given the stiffener modes next to it, the intended mode is probably StiffenerSpanMode.

I am replacing that term with an equality test on StiffenerSpanMode instead of rewriting the chain, for example as a set lookup. That keeps the fix small and matches the surrounding style. After the change, SpaceMode stays excluded, as it is today. Any other mode not in the list, which currently passes through by accident, will also be excluded, so I should check whether any of those modes relied on this branch. A test should confirm that each listed mode, StiffenerSpanMode included, enters the branch, and that SpaceMode and one other unlisted mode do not.